Opening the multiplayer page from home doesn't sign the player in to the network, so quick match and room creation can't work. Backing out leaves the page showing and sign-in state unchanged. The quick-match failure message also never appears for a failed match. Opening the page should sign in, going back should cancel sign-in and hide the page, and a failed match should show the localized message.

Right now `NavigateToSelf` in `MultiplayerFlow1Controller` only calls the base `NavigationPage` version. Nothing here signs in to `NetworkInterface`, and nothing overrides `NavigateBack`. I'll have the page activate its own `gameObject` and call `NetworkInterface.instance.SignIn()` when `IsSignedIn` is false, so opening the page twice doesn't start a second sign-in. Going back calls `CancelSignIn()`, deactivates the page, then defers to `base.NavigateBack()` so the home page comes back. `MultiplayerFlow2Controller` gets the same explicit SetActive handling for the lobby page. The error popup compares against "fail", but the failure string it receives is probably "Fail", so the `SmartMatchFail` text never appears. I'll match "Fail", though the exact string still needs a check against `NetworkInterface`.

A test should pin down three things. Clicking multiplayerBtn signs in and shows the page with the player's name and tank property. Clicking backBtn signs out, clears custom properties and returns to home. A quick match with no open room shows the fail message.